Enum member names for "no value" are inconsistent across the client: some use _NONE, others NONE. The sentinel members should follow one PascalCase convention (None), with every caller updated, so code reads consistently and nobody has to guess the spelling.

Here, playVoice asks getTutorialCharaVoiceEnum for a TutorialCharaVoice. That method checks Enum.IsDefined on the charaId. If the id is defined, it converts it; otherwise it returns the sentinel _NONE. playVoice then skips SoundManager.Instance.playVoiceByTutorial when it gets the sentinel. The only issue is the sentinel's spelling, so I keep the behaviour exactly as it is and switch both references to None. Similar renames probably go on elsewhere, for example ItemModel.ItemId.NONE becoming None.

The sentinel's underlying value must stay the same. Enum.IsDefined and Enum.ToObject work on the integer, so if None took a value that collides with a real chara id, that character would fall silent. I still need to confirm where the enum is declared. I also need to search the project for any remaining _NONE use, including string-based Enum.Parse calls or serialized names. A test should check that an undefined charaId returns None and plays nothing, and that a defined id still plays.